In the material manager, closing the window with its own close button loses an edit to the shown item: for example, a changed unit. The file is saved, but the changed field values never reach it. Separately, under a culture whose currency is not "$" (such as de-DE), the price box holds text like "3,50 €" that cannot be read back as a price, so saving or leaving the field fails. Edits should survive closing, and prices should round-trip under any current culture.

When the form closes by means other than the explicit save path, the close handler checks IsCurrentDirty and calls _clsUtil.SaveMaterialFile(). Nothing copies txtText, txtPrice and cboUnits into _currentItem first. The in-memory item still holds its old values, so the file is written without the edit. The other paths that commit an item set Text, Price and MeasurementType on _currentItem and then clear IsCurrentDirty. The close path should run that same commit, probably the existing SaveCurrentItem, before writing the file. I don't want a third copy of those assignments.

The price problem lies in parsing. Every parse removes only "$" and then calls decimal.Parse or TryParse with the default number style. The price box's leave handler formats the value with "{0:C}", which under de-DE gives the euro sign. The default style rejects any currency symbol, so the text the form wrote itself cannot be read back. The commit paths then fail inside their catch blocks, and the leave handler swaps the price for its "$0.00" fallback. Stripping one more symbol would only move the problem to the next culture. Parsing with NumberStyles.Currency and CultureInfo.CurrentCulture accepts exactly what "{0:C}" produces. I will keep the "$" stripping so that typed dollar input still works. Before adding the commit to close, I need this fix, because that commit would otherwise throw on a formatted euro price.

A test should set the thread culture to de-DE, open the manager, select an existing item, change only its unit, and close the window directly. It should then restore the culture, reload the file, and check that the new MeasurementType was saved and the price, 3.5, is unchanged.